The locked church door script on the square makes the character play a pick animation pair (PickPing then PickPong) in two places, and every one of those calls asks for no orientation at all. Across the project, scripts that use the character animation action ask for orientation in inconsistent ways: None, Default, Neutral, DoNotOrient. The result is uneven facing behaviour from one interaction to the next. The church door knock should let the animation system choose the character's facing on its own, the same way every other scene script is meant to.

The church door locked script sets up four uScriptAct_PlayCharacterAnimation nodes, numbered 4, 5, 30 and 32. Nodes 4 and 30 play PickPing and nodes 5 and 32 play PickPong. Each is created with CharacterOrientation.None. The ones whose settings I can read here, nodes 4, 5 and 30, have backToIdle set to false and an offset of 0. The comment after node 32's orientation field says the only node that returns to idle is the one that closes the repeat branch, so the character stands idle before the one-second delay. That node is node 32, the last of these four. So nodes 4, 5 and 30 play and then hand off to the next node without resetting.

The underlying problem is not specific to this door. Sibling scripts build the same action with a different orientation value each time. The rathole cutscene uses Default. The brickedup-house cypher reaction uses Neutral. The pub door uses DoNotOrient. The fireplace and birds-book scripts use None, as this one does. Those sibling scripts are all being moved to CharacterOrientation.Auto in the same effort. The intent is for the animation action to decide facing itself and for the scripts to stop hand-picking a mode. The church door and the pub door are both locked-door knock interactions with the same PickPing/PickPong pattern, so they should behave the same. Right now they don't even share a nominal value.

I could patch only the first knock pair and leave the repeat-branch pair at 30 and 32 alone. But the repeat branch plays the same gesture at the same door. If the first knock turns the character and the repeat doesn't, the inconsistency would be obvious in play. So all four orientation fields get Auto. Nothing else on these nodes changes: not the animation types, not backToIdle, not the offsets, not the Out flags. The change is only about orientation, and mixing in other tweaks would make any behavioural difference hard to trace.

One thing I need to check is that Auto really exists on the CharacterOrientation enum, and what it does at runtime. The old names (None, Default, Neutral, DoNotOrient) suggest the enum has probably been reworked, or is being reworked. If some of those members are being removed, every generated script that still references them will stop compiling. That makes a sweep across every file using uScriptAct_PlayCharacterAnimation necessary, not optional. I'll search the whole project for each old member name rather than trust the files I already know about. I also need to look at how the action handles Auto when the character's target is ambiguous. PickPing plays right before PickPong, so I want Auto not to re-orient the character mid-pair in a way that looks like a snap.

These fields are the values the generated logic passes into the node's In call. So unless the graph sources are also updated, regenerating the script from its uScript graph could quietly put the old value back. The graph file for this door probably needs the same orientation setting changed, so the generated code and the source agree.

A test should check that all four PlayCharacterAnimation nodes in this script pass CharacterOrientation.Auto, and that their animation types, backToIdle flags and offsets are unchanged. Beyond this file, a project-wide check that no script references the retired orientation values would catch stragglers among the files not yet covered. A quick in-game check of knocking twice on the church door should confirm that both knock pairs face the door the same way.